Saving or recalculating personal records crashes when a logged exercise has no sets, because the maximum is taken over an empty list. An exercise without sets should just count as 0 for its record, weighted or not, so records still update normally.

Right now the record helper takes the exercise's result as e.Series.Max(s => s.Weight) when exerciseDetail.HasWeight is true, and e.Series.Max(s => s.Repeat) otherwise. LINQ's Max on an empty sequence of non-nullable values throws InvalidOperationException, so an exercise saved with no series takes down the whole record update. I'll project the values first and then call DefaultIfEmpty().Max(). That gives the type's default, 0, when there is nothing there, and leaves the non-empty path untouched. I considered a guard with Any() or a nullable Max, but a guard needs another branch, and the nullable form needs a null check before the value can go into the double result. The comment on the line should state the new behaviour.

Edge cases: I still need to look at whether a result of 0 then gets compared with currentRecord or written as a new record, because that could store a zero record for an exercise nobody really did. It is probably harmless, but it needs checking. The workout statistics view model has the same empty-Max problem in MaxLiftedLoad, and it is getting the same fix. Tests should cover an exercise with an empty Series in both the weighted and unweighted cases and expect no exception and a result of 0. They should also check that a normal set list still picks the heaviest weight or the highest repeat count.